Several parameter handlers pass `pfp->param` as the block argument. This covers the percent-to-word handler, the mid-EQ writer, the slot-67/68 type handler and the two Masher LFO type handlers. The block that the memory writers take is meant to come from the parameter struct's `block` field, which the sibling handlers are moving to. Leaving these calls on `param` keeps the naming inconsistent, and it risks writing effect words into the wrong block or breaking the build once `param` no longer means the block. All of these handlers should address their writes through the block field.

Each handler here receives a `UPFParam*` and, on the set message, writes words into effect memory. The writers are `__pfMasterBypassOfs` and the `xutl_cmnlfopatch_SHIFT`, `SPEEDPHASE` and `SOURCE` helpers. Each takes the effect memory as its first argument and the block as its second. Today the second argument is `pfp->param`. `DriveEq_WriteMidEq` also copies `pfp->param` into its local `param` before using it.

The helpers' signatures name that second argument `short block`, and the sibling handlers in the related module now pass `pfp->block` there. Reading "param" as the block number is misleading. If the field that actually holds the block is `block`, these handlers end up with a different notion of where to write than the rest of the code. The cause is a naming mismatch, not a formula error, so the fix is to source the block from `pfp->block` everywhere it feeds a writer.

The alternative is to leave `param` and rely on it overlaying the same storage, but that keeps two names for one thing and hides the meaning. I keep `pfp->gs` as the first argument because nothing here asks me to move it. I also leave the local in `DriveEq_WriteMidEq` named `param` and change only its source, which keeps the edit small. Renaming that local to `block` would read better, but it touches every use further down, so I defer it. That local is an `int` while the helpers take a `short`. I still need to check that the calls that use it compile as before.

The formulas stay the same. The first handler still writes (int)(2147483647.0 − value/100 × 536870912.0) at address 2, where value is the percentage. The type handler still writes `value2` at address 68 and `value3` at address 67, with `value3` being 0 when the value is 1 and 2147483647 otherwise. The two LFO type handlers keep their slots: shift at 0, speed at 1 with phase source 3, source at 2. The phase slot is 26 for `MasherOffset` and 22 for `MasherFlanger`, and it must still match the offset slots that the `_LFOAmp_Global` handlers use. Every other message still goes to `pfParamLinearFuncShort` or `xutl_cmnlfo_typepf`, as before.

Beyond this file, any remaining readers of `pfp->param` as a block need the same treatment. I also need to look at how the struct defines `param` and `block`, to confirm that `block` is the right field and a `short`, and that nothing else still depends on `param`.

A test should build a `UPFParam` whose `block` differs from whatever `param` used to hold, and send `PFM_SET_VALUE`. It should then check that each write lands at that block. Cases to cover: address 2 gets 1610612735 for value 100; addresses 67 and 68 get the expected words; the LFO slots 0, 1, 2 and 26 or 22 change according to whether the type is the insert LFO. The test should also check that non-set messages write nothing.